Decompressing a geometry stream that runs out of residual data too early goes wrong. The bounds check guards only the first of the three values read, so it can fail with an out-of-range index. Otherwise it prints "Serious Error" and carries on with a made-up error vector. A truncated or corrupt stream should instead be rejected with a clear error.

Right now the vertex decoding loop checks only `datapos < data.Length` before it reads `data[datapos]`, `data[datapos + 1]` and `data[datapos + 2]`. If one or two values are left, the check passes and the second or third read goes past the end of the array. If none are left, it prints "Serious Error" to the console. It then uses the placeholder `inerror` of (-1000, 0, 0), advances `datapos` by 3, and keeps decoding. That quietly yields garbage vertices.

I'll change the guard to `datapos + 2 < data.Length` so that all three reads are covered. In the else branch I'll throw an `InvalidDataException` saying the residuals ended before all vertices were decoded, instead of logging and going on. Logging is not enough, since the output is wrong whatever happens next. Callers probably need a look to see whether they catch this exception type. A test should truncate the residual data by one or two values and expect the exception, not an index error or a silent result.